Several XML read helpers in the Solmetix.Common.Data code assign a result to a local variable only to return it on the next line. That adds noise without clarity. Tidy them to return the expression directly, keeping behaviour exactly the same, so the readers stay concise and uniform.

ReadPageFromXml and ReadZOrderFromXml both read an attribute with ToInt32OrDefault(0).Value. They store the result in a local, page or zOrder, and then return that local straight away. The local has no name value beyond what the method name already says. It is never checked or changed before the return. So I can return the expression itself. The existing comments already explain the default-to-0 behaviour, so I keep them as they are. Nothing about evaluation order or side effects changes, because the same single expression is evaluated either way.

The same pattern shows up in the brush reader, which builds a SolidColorBrushData, and in the gradient stop conversion, which builds a GradientStopData. I am cleaning those up at the same time for consistency. Existing tests for missing, unreadable, and present Page and ZLayer attributes should still pass unchanged. No new test is needed beyond confirming that a missing attribute still yields 0.